The information board (信息看板) project no longer builds against the shared ZENDAVO.DrameTia definitions. The board's display control still uses old names for the mouse state, the board's edit modes, the dialog edit mode and the waiting-level update tags. It also fetches the level colours by reaching into the main program by reflection, which fails when the board runs on its own or under a test host. Please bring the control in line with the shared names and get the level colours from the board itself. Behaviour must not change, so the board can be built and tested on its own.

CShowCtrl compares and assigns enum members that the shared ZENDAVO.DrameTia types no longer have. For the mouse it uses TMouseState.mmOut and mmDown. For the board's edit mode it uses TInfoEditMode.EDM_Manage, EDM_None and EDM_Move. The modify dialog gets TEditMode.EDM_Modify, and the background recolouring switches on TUpdateInfoTag.TopLevel, Level1, Level2 and Level3. The sibling form code in this project still runs on AutoSet, InEdit and InShow: its SetEditMode switch and its MoveForm_MouseDown are written that way. CShowCtrl has not caught up either, so the project cannot compile.

The renames have to keep the meaning, so I match each old name by what the code does with it. FMouse is only ever "out/released" or "held down". It gates SetTransColorBackImage so the background is not rebuilt mid-drag, so mmOut becomes None and mmDown becomes Down. For the edit modes, the comments say border lines are drawn except in manage mode, and the add, modify and delete menu items appear only in manage mode. That is the full editing mode, which the form calls Edit and maps to In_Edit. EDM_None is the plain display mode, Normal. EDM_Move is the mode where a left drag moves the whole top-level form. The form's own MoveForm_MouseDown does exactly that under ClientEdit, so that is its match. The modify dialog gets TEditMode.Modify.

The level switch casts Data.UpdateInfoTag to TUpdateInfoTag after checking that it lies between 3 and 6. The four cases pick levelColor[0] to [3]. The shared enum names these tags UIT_LEVEL0_COUNT to UIT_LEVEL3_COUNT. I still need to check that their numeric values really are 3, 4, 5 and 6 in that order. If they are not, the range guard and the case labels disagree, and a block quietly falls to default.

Level colours are the one change that is more than a rename. GFun.ReflectionMain("GetLevelColor") looks up a method on the main executable by name at runtime. A standalone board or a test host has no such entry point, and the cast to Color[] would then fail or throw. The control already holds FOwn, its frmInfoPanel, and uses it for GetBakImagePath. So the cleaner source is a method on that form that returns the four level colours. Keeping the reflection path and only renaming around it would leave the runtime dependency in place. The form-side method is part of the same piece of work. It has to return at least four entries, because the switch indexes up to 3 without checking.

Some things stay as they are. The test for sampling the centre pixel is unchanged, and so is the rule that recolouring only runs when the background path contains "信息看板1". Other controls in the project, such as CVisitorCtrl, still compare against emNone and need the same treatment to Normal. The form's close button state also has to move to TMouseState.None. Any other file still on the old names will keep the build broken, so I will sweep for leftovers.

Tests should drive the board through its real form. Building frmInfoPanel on a clean config should lay out the default template and flip between bed and info pages. Opening frmEditBaseInfo in TEditMode.Modify, changing a border and saving should survive a restart. It is also worth pinning the level recolouring with a tag in the 3 to 6 range on the "信息看板1" background, so that a wrong enum value or a short colour array shows up as a failure rather than a silent default.